The service main-type dialog does not work as an edit dialog. In edit mode it opens with empty fields instead of the existing record, the code field can still be changed, and a failed save leaves the dialog open with no message. It also uses edit-mode names that the sibling forms no longer use. Editing should show the current record with its code locked, and any save failure should tell the user why.

Right now the constructor sets the caption by comparing m_eEditType with EditTypeEnum.AddNew. The field defaults to AddNew, and the save handler passes m_eEditType == EditTypeEnum.Edit to m_presenter.Save. The sibling forms now use EditTypeEnum.ADD and EditTypeEnum.UPDATE, so I am moving all three references here to those names. The presenter is built last, after the mode, ID and type fields are set, but nothing passes it the type code or asks it to load the record. That is why an edit opens blank.

After building the presenter, I set m_presenter.LbType from m_strLBType. For any mode other than ADD, I call m_presenter.GetInfo() and make tbLBCode read-only, because the code must not change on edit. I gate this on "not ADD" rather than "is UPDATE" so it matches the caption logic. Save still passes true only for UPDATE. The presenter needs LbType, GetInfo and LastError; I still need to confirm that it has them or add them. When Save returns anything other than 1, the dialog stays open and shows m_presenter.LastError through JYMessageBox.Show. The sibling dialog reports failures the same way. The designer line that sets this.Icon from QualeTra.Resource.HIS goes too, since that resource probably no longer exists.

A test should check these cases. In edit mode the fields load and tbLBCode is read-only. In add mode the code stays editable and nothing is loaded. When Save returns 0, the LastError text appears and DialogResult is not set to OK.